The IObjectSafety interface and the control's implementation spell the getter GetInterfacceSafyOptions, which does not match the standard COM name its sibling SetInterfaceSafetyOptions follows. It should be spelled GetInterfaceSafetyOptions so managed callers, tests and readers find the expected member.

Right now the IObjectSafety declaration, with its CB5BDC81 GUID and InterfaceIsIUnknown, names its first method GetInterfacceSafyOptions. The class implements it under that name, returning 0 for both supported and enabled options, and the test casts the extension to IObjectSafety and calls the misspelled name. COM dispatch through an IUnknown-based interface goes by vtable slot, not by name, so fixing the spelling leaves the method order (Get before Set) and the signatures unchanged. Native callers are probably unaffected. Managed code that names the method does break, though.

So I rename the method in three places: the interface, the implementation, and the test call. I also need to search the rest of the project for any other callers still using the old spelling. The test keeps asserting that both values come back 0 and that SetInterfaceSafetyOptions(0, 1, 1) throws COMException. Those assertions now pin the behaviour under the corrected name.